In the clipboard analyzer's image-node handling, the attributes rebuilt on an image element are held in local variables with meaningless names (temp, temp1, temp2, temp3). This makes it hard to see at a glance which attribute is being set, so reviewing or changing the Source, VerticalAlignment, Stretch and StretchDirection handling is error-prone. The wanted result is locals named for the attribute they hold, with behaviour left exactly as it is.

When the image reference resolves, this block clears the node with RemoveAll and then builds four attributes through doc.CreateAttribute: Source set to src, VerticalAlignment set to "Center", Stretch set to "Fill" and StretchDirection set to "DownOnly". Each one is appended to node.Attributes. When the reference cannot be found, the else branch clears the node and sets only Source, using the LanguageFactory.LanguageKeys.CommonUIControl_ImageEmpty text. Every attribute goes through a local called temp, temp1, temp2 or temp3. The numbered suffixes say nothing about the attribute, so a reader has to look for the string literal to tell them apart.

I will rename each local after the attribute it holds: sourceAttribute, verticalAlignmentAttribute, stretchAttribute and stretchDirectionAttribute. Both branches use the name temp, which compiles because each branch has its own scope. I will use sourceAttribute in both for the same reason. I considered folding the repeated create/set/append steps into a helper, or writing the values through something like SetAttribute. That would make this more than a pure rename, and it might change the order or form of the attributes that later code reads. So I will keep each statement as it is and change only the identifiers.

The new names must not clash with other locals in the enclosing method. That still needs a check, because a clash would be a compile error rather than a silent change. Nothing else depends on these locals, so no other code changes. If there is an existing test that parses a clipboard document with a found image and one with a missing image, it should show the same attributes and values before and after. Beyond that, the compiler is the main check.